Order log records written to JSON don't round-trip. The reference is stored under the key "reference " with a trailing space, so readers expecting "reference" miss it. Json.NET also cannot rebuild an OrderLogger when reading a record back. Logged orders should deserialize cleanly with their reference intact.

OrderLogger marks Reference with JsonProperty("reference "), trailing space included, and a comment in the IOrder constructor warns readers to match that exact key. That is a typo turned into a rule, so I'll fix the key to "reference" and drop the warning. Records already written with the old key won't fill Reference when they are read back. I should check whether any stored logs or readers depend on the spaced key. The only constructor shown takes an IOrder, which Json.NET can't supply when reading. I'll add a private parameterless constructor marked JsonConstructor, so the library creates the object and then fills the properties. Reference has a private setter. Json.NET probably needs the attribute on the property to reach it, and the JsonProperty attribute should cover that.

EmployeeLogger gets the same private constructor, so both loggers behave alike. The public IOrder constructor stays as it is. A test should serialize an OrderLogger, assert the key is exactly "reference", then deserialize it. It should check that id, Reference and Message come back unchanged, including a null id.